When the IP scan goes through several gateways, only the last gateway's ARP entries end up in the list the scan returns. Each gateway's results overwrite the previous ones, so devices reachable through the other gateways are never found. The scan should return the dynamic ARP addresses for every gateway. The file it reads back should keep its current layout, so the existing CSV reader still works.

Today GetIpsUsingShell runs a PowerShell script once per gateway. The script filters `arp -a` for dynamic lines that match the gateway, converts the columns, and pipes the IPv4 column to Out-File with the same filename each time. Out-File overwrites the file, so when ReadCsv reads it only the last gateway's rows are left. A comment in the caller already admits this. One fix would be adding -Append to Out-File, but then every gateway writes its own blank line, IPv4 header and dashes into the file. ReadCsv would probably pick those up as data rows. I'd rather have the script return plain strings with `select -ExpandProperty IPv4`, gather them from Invoke into ipsFound, and write the file once after the loop.

To keep ReadCsv happy, I write the same preamble Out-File produced: a blank line, "IPv4", "----", then the addresses. I still need to check that ReadCsv skips exactly those lines. The filename parameter is dropped from the script. If no gateway yields entries, the file still gets its header, so ReadCsv does not throw on a missing file. A test should use two gateways and check that addresses from both come back, and that no header text appears among them.